A soft PLC parameter node under an LES controller has no editor of its own today. Opening it in the device editor should show the controller's soft PLC parameter settings as a single tab page, so users can edit those parameters where the node appears in the project tree.

LES_SoftPlcParameterEditor is currently built without a way to be handed the node's device, its connector and the host's parameter filter. Its pages therefore cannot be set up for a particular soft PLC parameter node. The right place to do this is a constructor that takes the IDeviceObject, the IConnector and PELTELOR.ElreVia.DeviceEditor.HideParameterDelegate. It stores the filter in _paramFilter and fills _pages with a single settings page. That page is a new tab page control that finds the controller through the connector's host and shows the controller's device tool control at this node's position in SoftPlcParameterDevices.

In the frame setter, GetLesDevice now appears to return a base type, and the new page itself casts it with "as". I'll write "as LesDevice" here as well. The existing comment already says that for a host that is not a LesControllerDevice no pages are notified and no handler is subscribed, so a null or non-controller result has to stay harmless. I should check that code path. A test should confirm that the editor has exactly one page and that, with no controller or device description, the page shows the missing-device label.